When a dialog that requests a pause opens while the game is already paused, for example from the pause menu, closing it unpauses the game. The player ends up back in live gameplay with the pause menu still up. A dialog should only undo a pause it made itself.

Right now SetPause in UIDialogBoxHandler stores the requested pause flag in _isPaused as-is. It only calls PauseGame.Pause when the game isn't already paused. So a dialog opened over an existing pause still ends up with _isPaused set to true. When it closes it probably undoes the pause based on that flag, and that releases a pause the dialog never owned. My fix is to make _isPaused mean "this dialog paused the game": pause requested and the game not already paused. The existing pause branch then keys off that same flag. I prefer this to guarding again at close time, because the game's pause state may have changed while the dialog was open. Recording who owns the pause at open time is the more reliable answer.

For the test, I'm extending the level test where the game is already paused with a resume button available. In that state it shows a dialog with pause requested, clicks Cancel, and waits for the UIDialogBoxHandler to disappear. Then it asserts that PauseGame.IsPaused is still true. After that, the existing resume click should still unpause the game and bring Time.timeScale back to 1.